The hero test suite has only one case. It loads level1.0, steps the engine and checks that the hero stands idle holding the shotgun. Nothing exercises what a player actually does through the in-game GUI. Walking with the direction wheel, jumping, melee and firearm attacks, ammo use, flicking the weapon wheel, running dry and switching weapon are all untested. So are picking up cash, checkpoint waves and camera locking, continuing after death, and finishing a level. I want these behaviours covered end to end, driven the way NGUI delivers touches, so regressions in gameplay get caught.

Today the single test loads the level and runs a fixed number of steps, then asserts the shotgun and the idle-or-running state. It also prints the logs to the console. That proves the scene builds and nothing more. Every gameplay path that goes through the GUI controls is untested. That covers the wheel, the jump, attack and weapon-shift buttons, the death menu, and the level end.

To drive these paths I want to behave as NGUI would. I set UICamera.currentTouchID to 0 and send "OnPress" to the tagged control. For the direction wheel the direction comes from where the touch lands. So I set UICamera.lastTouchPosition to the wheel centre projected through the "Ingame GUI Camera", offset by some pixels along x. For the weapon wheel I send a run of "OnDrag" deltas between press and release. Calling Player methods directly would be simpler, but it would skip exactly the input wiring I want covered.

Each test needs a slightly different level. I want a saved weapon in hand, plus a prop, a cash pick-up, a checkpoint with a wave, or a level end. So the level root has to be built inactive. Then I set DataManager.Instance.WeaponBeingUsed, let the test add its objects, and only then activate it. After activation I run about 1.5 seconds, because the first weapon comes in with a one-second clip. The builders for props, collectables, checkpoints and level ends have to be added next to the existing scene helpers. The level root also needs an AtlasSwitch with empty sets, and the hero's Frank object needs a SkinnedMeshRenderer with a mesh, since gameplay code probably touches both. The bullet planes probably should no longer get BoxColliders. That still needs a look against how shots are resolved.

Timing is the main edge case. A jump, a pick-up or a checkpoint crossing finishes at a time I can't predict exactly. So I wait with RunUntil on a condition and a time cap instead of fixed steps. For the jump I track the peak height inside the predicate. Then I check that the hero rose more than half a unit and landed back at the starting height to three decimals.

The melee swing should take exactly the bat's first DamagePerRound from the prop. A shotgun shot should cost one round and reduce the prop's energy. Flicking the wheel from the shotgun should land on the bat, both in the player and in DataManager, and the WeaponIcon2 sprite should show it. Firing with an empty shotgun should switch to the pistol. Walking into cash worth 25 should add 25 coins. At a checkpoint the enemy list should be handed to EnemyManagementSystem and all three Vamp clones should spawn. When the wave ends, CameraMinX should sit at the checkpoint x minus BackDeltaX.

Continuing after death should put the hero about half a unit behind the crossing point, at full energy, with the checkpoint re-armed. Reaching the level end should unlock level 1 and set LevelToLoad to "MainMenu" with the map flag. It should also fold the score into CumulativeCampaignHighscore before levelLoader loads. Every test also asserts that Engine.Errors is empty.